When a dark-light agent has been handed back to its spawner and is waiting to respawn, a save taken during that window records the spawner as not spawned. After loading that save, the agent never comes back. A spawner that is only between spawns should be saved as spawned, so that loading restores its agent like any other live spawn.

The save handler removes any existing entry for SpawnerUUID and then adds a new entry whose value is the raw _spawned field. After ResetDarkLightAgent(true) the agent is given back with a respawn pending, and _spawned reads false, which the test pins as spawner.Spawned being false. A save taken then records false, and on load the spawner treats itself as having nothing to bring back. The fix is to record IsSpawned() in place of _spawned. That helper probably already counts a pending respawn as spawned, but I still need to check that it folds in the pending-respawn state and doesn't just mirror _spawned. I don't want to flip _spawned itself during the reset, because Spawned is meant to reflect whether an agent is actually out right now.

The test needs a level with ground, a spawner, the dark-light graph, and the agent and node prefabs. It confirms the spawner starts spawned, then resets with respawn pending and asserts Spawned is false. It triggers SaveGame and asserts the dictionary entry for the spawner is true. It then triggers LoadGame with that save and runs up to 600 frames until Spawned is true. Last, it checks that CurrentSpawnedObject is active, so the agent really returns and isn't just flagged as present.